The local variables used to compute an ad's world-space size have misleading names. `center_edge` is not a center or an edge, and `world_point` is really the world origin. Rename them so the code says what it computes, and keep the behaviour unchanged.

Right now the code converts the pixel size `sz` into world coordinates and stores it in `center_edge`. It converts the screen origin, `Vector2.zero`, into `world_point`, and then subtracts one from the other to get `world_size`. The comment above already explains that the subtraction cancels out the camera position. The names work against that explanation: `center_edge` suggests a center or an edge, but it is the world point at the corner `sz` away from the screen origin. `world_point` is too generic for what is specifically the world position of the screen origin. Right below this, `world_center` is computed separately, which makes "center" in the first name even more confusing.

I'll rename them to `size_corner` and `world_origin`. The arithmetic, the camera calls and the `world_center` computation stay exactly as they are. Both variables are local to this block, so nothing elsewhere needs to change. This is purely for readability, so there is no new behaviour for a test to cover.